Several test classes each carry their own copy of the same helpers: typing input lines, getting through character selection to the mission's first room, and reading an animator's current state. The copies drift apart in name and behaviour. Every test should share one definition.

EnemyTests has private static Type, Camp and State helpers. Type runs each line through Host.Execute. Camp makes a fresh data folder, starts "mission", types the join, save slot and ready inputs with their waits, and returns the first player of the active map. State returns the Animator's CurrentStateName. CombatTests has the same three copies. HudTests and SoundTests call theirs Do and StartMission, and their StartMission skips the data-folder reset. MissionTests writes the loop inline. Because the copies are near-identical but named differently, they can drift.

I'll move all three into the static TestSetup class next to FreshDataFolder, and pull them in with a `using static TestSetup` import. That keeps the short call sites, so EnemyTests' bodies stay untouched. Camp gets a restart flag that skips FreshDataFolder, for tests that start the mission again and must keep the saved data. In EnemyTests, Door still calls State, which now resolves to the shared one. The check is that the existing tests compile and pass unchanged.